Changing the status of sanction list matches from the HR plugin does not work properly. The update call puts the match ids into the command text but does not hand over the new status, the user or the memo to the stored procedure. The details query that follows builds its command text the same way. Status, user, memo and the id list should all reach the procedures as named values, so that a status change is actually stored with its author and memo, and the refreshed details match what was changed.

Today `UpdateMatchStatus` builds the command text as the procedure name followed by the comma-joined ids, for example "dbo.PS_Sanktionsliste_MatchStatus_aendern 12,7". It fills an arguments dictionary with @Status, @username and @memo, but nothing in the text refers to them. The procedure probably gets the ids positionally and runs without the other three. The comment on the new core `Exec` helper makes the same point: the procedure name alone runs it without its parameters. The details lookup below it uses the same procedure-plus-ids text and passes no arguments at all.

My fix is to write an explicit "EXEC {sql} @MatchIds = @MatchIds, @Status = @Status, @username = @username, @memo = @memo". The joined id string goes into the dictionary as @MatchIds instead of being pasted into the text. For the details query I do the same with a one-entry dictionary. I don't reuse `Exec` from SanctionCheck.Core. It is a protected static on a class in another project, and it prefixes every key with "@". These keys already carry the "@", so it would produce doubled names. Writing the text out by hand here is simpler.

An empty id list used to leave just the procedure name. Now it passes an empty string as @MatchIds. I still need to check that both procedures accept a string for @MatchIds and treat an empty one as "no rows".

A test should pin down three things. The update command text names all four parameters. The arguments carry "12,7" for ids 12 and 7. The details query sends the same id string as @MatchIds.